VehicleControl should only hold the car's state: speed, headlight mode and blinkers. Today it also runs the headlight button, cycling modes, switching light objects on and off and updating the night tutorial. That ties the car script to the UI and tutorial, so that behaviour should come out of it.

Right now VehicleControl exposes a SwitchHeadlight handler. It advances isUpperHeadlight through 0, 1, 2 with a modulo 3. It activates lowBeamLights or highBeamLights to match the mode. It then looks up a NightTutorial with FindObjectOfType and calls UpdateText whenever the mode is not off. A scene lookup and a tutorial hook are out of place in the car script. I'll delete the handler and the two light GameObject fields. I'll keep isUpperHeadlight with its 0/1/2 comment, and keep the blinker flags and methods, since other code probably reads them.

Whatever still writes isUpperHeadlight, and any button or scene wired to SwitchHeadlight or to the light fields, needs a look. An inspector reference to a missing method fails quietly rather than at compile time. A test should set up a car with VehicleControl and a Rigidbody, as the rule-zone tests do. It should check that speed still reads velocity magnitude times 3.6, and 0 with no body, and that nothing throws.